The diagnostic probe has two faults. When the window's Opened handler never reaches the point where it records a result, the probe still exits with 0, so a run that failed to open its window looks like success to scripts. The download progress output also drops the first report whenever it falls in 0–9%. A run that never checked anything should fail, and the first progress report should always print.

Right now `salida` starts at 0 and is only overwritten inside the Opened handler. The method returns it after the classic lifetime ends. If the handler throws early or the window never opens, the caller gets 0, and 0 means success. I'm starting it at 8 so that "nothing happened" reads as a failure, and the comment near the return has to say 8 too. I still need to check that 8 doesn't collide with a meaning the handler or the help text already gives that code.

For progress, the callback prints when `p / 10 != ultimo / 10`. With `ultimo = -1`, `-1 / 10` truncates to 0 in C#. A first report of 0..9 lands in the same band, so it is skipped, which is what the old comment describes. Setting `ultimo` to -10 puts it in band -1, so any first report from 0 upward prints. A negative `p` seems unlikely, but one from -1 to -9 would now print. A test should assert that the exit code is 8 when Opened never fires. It should also assert that reports of 5, 10, 13 and 20 print 5, 10 and 20.